The collection-form tests (FormulariosCobranzaTests) stall partway through a full run. Each program class that reads the database keeps a pooled connection open until it is garbage-collected, so connections pile up across tests until the pool is exhausted and later tests wait on it. The F4 tests on the rendición grid are also unreliable, because the keys FrmRendicion sends in response can go elsewhere. Tests should run independently and reliably.

Right now the test class only inherits PruebaBD. The dialog default instances under Finanzas.My.MyProject.Forms (FrmDatosPago, FrmCuentasCorrientes, FrmAgregarGestion) stay alive between tests. Each of them, and every ClsDatosPago, FormaPago or Cls_MDocumentos created along the way, keeps a pooled connection open through BD.obtenerDatos until it is collected. FrmDatosPago.LeerFormaPago and FrmCancelaciones.AliasDe make new objects on every call, so the leak grows with use. I'll have those forms create one instance of each class per form and reuse it, resetting CodSII and Alias_doc before each lookup. In the test class I'll implement IDisposable explicitly so that, after the base Dispose, it disposes those three default instances and then runs GC.Collect and WaitForPendingFinalizers. That way the finalizers actually release the connections before the next test starts. Changing how BD holds connections would be cleaner, but it touches the whole program, so I'm not doing that here.

The F4 helper invokes OnKeyDown on the grid, and FrmRendicion then uses SendKeys. If the form isn't active, those keys go to whichever window has focus, and they can stay queued. So I'll activate the grid's form first and call SendKeys.Flush before DoEvents, which makes the form consume the keys before the test checks anything. A full-class run should then finish without waiting on the pool.